When the program runs under a host whose base directory is not the folder holding the program assembly, Start looks for AmaCheck.db and schema.sql in the wrong place. Startup should find both files next to the program assembly, wherever the process was launched from.

Right now Start builds the SQLite data source and the schema.sql path from AppDomain.CurrentDomain.BaseDirectory. That is the folder of the entry executable. When Program is loaded as a library, for example by a test runner under Mono, that folder is the runner's. The database then lands there, and CreateTables can't find schema.sql. What I want is the directory of the assembly that holds Program. So I take Path.GetDirectoryName(typeof(Program).Assembly.Location) once at the top of Start and use it for both paths. Computing it once keeps the two from drifting apart. I don't need anything heavier, like a configurable path, because the files ship beside the assembly.

The tests have to agree with this. The fixture that deletes AmaCheck.db and copies store.json should resolve those files from the assembly location too, not the base directory. A test that calls StartProgram and then reads back a stored product through DBUtility shows that the tables were created and that the database in use is the one the fixture clears.